When wind profile settings are copied from one profile to another, the copied static and dynamic wind settings have no owning profile set, so anything that relies on that back-reference fails or misbehaves. Copied settings should point back to the profile that now holds them.

CopyProfilePropertiesFrom currently makes StaticWindSettings and DynamicWindSettings by JSON round trip. Profile is a JsonIgnore member, so the clones come back with Profile unset. The doc comment even states this. The clones are then attached to this profile, but nothing links them back. Any code on the settings that walks up through Profile probably breaks or falls back to a default after a copy.

The simplest fix is to set Profile = this on each clone right after the copy, and to update the comment to match. I could make JsonClone or the setters fill in the owner, but JsonClone is generic and knows nothing about the owning profile. Setting it here keeps the fix local. OutputStatus and learned speed are still not copied, and the comment keeps saying so. A test should copy from one profile to another and check that both settings objects report the target profile, not the source and not null.